The host's text console can't show where lasers go or where a named object is. Right now, anyone checking the lasers lab by hand, or writing a test for it, has to reach into engine objects directly. There is no way to print each beam's source, start cell, direction, power, length and the cells it crosses. The laser boss's beam and where it meets the ground are also hidden, and so is an entity's grid point, facing, liveness and animation. Swipes also don't report the path signs shown while the finger is down. I'd like the console to report all of this in plain text.

The host console reads a line, splits it into parts and dispatches on the first word. It already has commands such as prefs, mixer, inspect, call and platform. None of them tells me where a named object currently sits on the grid. None describes the laser beams either. The lasers lab has sources, a tunnel, a turnable mirror, a convergence crystal, a receiver, a leak and a boss. Checking it by hand means guessing from pictures. Tests end up calling FindObjectsOfType themselves. I want two new console words: `where NAME` and `lasers`.

For `where`, entities get reparented under the cube they stand on, so I can't look them up by a fixed path. I'll walk every root with GetComponentsInChildren<Transform>(true), including inactive ones, and take the first object whose name matches exactly. If nothing matches it prints "not found". I'll turn the world position into grid coordinates with the same halving the rest of the host uses: x/2, (y−1)/2, z/2. Facing comes from the forward vector's x and z. After that come optional suffixes. "inactive" appears when the object isn't active in the hierarchy. "alive" or "dead" appears if it has a FightAndDeathSkill. "in" plus the current clip name appears, but only when the Animator is active and enabled, because asking a disabled animator for clip info is pointless. An empty clip array gives no suffix.

For `lasers`, the beam objects alone don't list the cells they cross. LaserManager keeps that in its private m_LaserPathDict, so I'll read it through Kit.Get as a non-generic IDictionary. Guarding with Contains is enough, because a beam may not be registered yet. I'll only list beams with an OwnerLaserSource. FindObjectsOfType order isn't stable, so I'll sort by source name and then by start position. That keeps output steady across runs, which is what makes string assertions workable. When there are no beams it prints "no beam". Each LaserBoss gets its own line: its grid position, how far down its volumetric line reaches (the negated EndPos.y), and the world position of its private m_HitGroundEffect. I'm relying on the reflected field names staying as they are. If one is renamed, the cast will fail loudly, and for a debugging command that's acceptable. Formatting goes through Inv so decimals don't depend on locale. A −0 can still slip out of the direction components, so tests should allow for that.

I'll also extend the swipe helper. Right now it holds the pointer, steps through the interpolated points and then ends the touch, and nothing in between shows the path preview. Just before the Ended phase, while the finger is still down, I'll list the positions of the MeshRenderers named "PathSign…". That shows where the signs sit, over each step's origin cube, without adding a separate command.

This needs the lasers lab level itself, built in its own file with sources A, B and C, the tunnel, the mirror, the crystal, the receiver, the leak, the tripwire, the pushable block and the boss. It also needs a test class that drives it.

The tests should pin down a few cases. In the full scenario, source A's beam, after the tunnel and the mirror, comes out as one exact `lasers` line with its cell list. Two beams summed by the crystal give a power-2 beam from B's side, which switches C on and disarms the tripwire. The boss line should read beam down 3 and hit the ground at the expected point. After the leak restarts the section, every source should be off. A quarter turn of the mirror should send A north and leave nothing for B. A single beam into the crystal should stay below the receiver's threshold. The armed tripwire should kill the player on its turn.